The viewer's forms and its launcher talk to each other through private window messages and look up tooltip text by numeric resource id, but every one of those numbers is typed in by hand at each place it is used. The playback form, the live form and the launcher each repeat the same literal message ids and mode values. Nothing ties the sender and receiver together, so a mismatch would break instance hand-off silently. I want every message id, mode value and tooltip id defined once and shared, with no change in behaviour.

Today the playback form keeps three private constants for its window messages: TIME_TO_CONNECT is 1125, NEW_INSTANCE_FROM_BACKUP is 1124 and RETURN_TO_NORMAL is 1127. The comment above them already warns that other instances post these messages to this window, so the values have to match on both sides. Yet the launcher sends a bare 1124 with SendMessage. The live form posts a bare 1125 to itself at startup and handles it with a literal case 1125. It also posts a bare 1126 when playing the next cell. Nothing but coincidence keeps the sender and the receiver in step.

The mode value has the same problem. The launcher picks 0 for "livemode" and 1 otherwise, and passes that as lParam. The playback form's WndProc then checks m.LParam.ToInt32() == 1 to decide between reparsing the command line and replaying, or exiting with code 1. These two literals have to agree, but they sit in different files with no shared name. The tooltip ids work the same way. The playback form passes 1020, 1021, 1022, 1025, 1026, 1027, 1028 and 1029 to Global.GetToolTip. The live form passes its own run from 1000 to 1031. A reader cannot tell which number belongs to which control without checking the tooltip source.

Global already owns LoadTooltips, GetToolTip, ParseCommandLine and param, so it is the natural home for these shared values. I will give it named constants: WM_INIT, WM_CAMERA, WM_PLAY and WM_RETURN for the messages, VIEWER_MODE_LIVE and VIEWER_MODE_PLAYBACK for the mode, and IDC_/IDR_ names for each tooltip id. Every one has to carry exactly the number it replaces. This is a pure rename, and any drift would break cross-process messaging or show the wrong tooltip text. They need to be const, not static readonly, because the live form uses WM_INIT as a switch case label.

I considered deleting the playback form's private constants. Instead I will keep them and point them at the Global values. The form's code probably uses those names throughout, and keeping them limits churn while still leaving one source of truth.

A few edge cases need care. The speed slider's first tooltip deliberately reuses the forward button's id, and the slider handler maps -1, 0, 1 and 2 to the back, pause, forward and fast-forward ids. Those pairings have to stay exactly as they are. The exit branch in WndProc must still trigger for every lParam other than the playback value, not just for the live value. The launcher's comment still names message 1124 and the values 0 and 1. That comment stays true if the numbers are preserved, but it could be worded in terms of the names. Any other place in the project that posts 1127 or 1126 by number, or calls GetToolTip with a literal, still needs a look so that nothing is left behind.

A test should pin each new constant to the value it replaces: WM_INIT to 1125, WM_CAMERA to 1124, WM_RETURN to 1127, WM_PLAY to 1126, the two mode values to 0 and 1, and each tooltip id to its old number. Beyond that, I should check by hand that starting a second instance in playback mode still hands off to the running window and gets a nonzero reply. A live-mode request should still end that process with exit code 1. Every button's tooltip text should also read the same as before.